Opening a saved design or importing a file in the old format has two problems. After a load, undo can step back into whatever was open before. Also, if the chosen old-format file has a different structure, the import throws an exception and the user gets no useful message. The wanted behaviour is that a loaded or imported design starts with a fresh undo history. An incompatible old-format file should produce a plain error message saying the file is not compatible, and nothing else should change.

Right now Load_SaveFile and Load_oldFileFormat just deserialize through laden<T> and call ladeMVM on the result. Nothing resets the undo state kept in MainWindow.mainViewModel.OldViewModel, so the undo list still holds values from the previous design and undo can bring them back. For the old format, XmlSerializer probably throws InvalidOperationException when the XML doesn't match SaveValuesOld. That exception currently travels up to the caller without being handled.

I'll call OldViewModel.newOldValues() after ladeMVM in both methods. Doing it after loading, not before, means the fresh history starts from the loaded values. The file name is set later by DateiOeffnenAction, and the doc comment will say so. For the old format I'll wrap only the laden call in a try/catch for InvalidOperationException. In the catch I show CustomMessageBox with "Die Datei ist nicht kompatibel." and return, before ladeMVM has touched the view models and before the undo history is reset. That way a bad file leaves the current design and its undo list exactly as they were. I'm not catching Exception broadly, because IO errors are a different problem and shouldn't be reported as incompatibility. Load_SaveFile keeps its current behaviour for malformed files. Tests should check three things: after either load the undo list is empty, a mismatched old file shows the message and leaves the view models unchanged, and a valid old file still imports.